Local names in the Remove and RemoveAt methods of the workflow collection are misleading. A boolean called "invoke method" holds the result of removal, and the removed workflow is called a "pointer". They should say what they hold so the notification logic is easy to follow.

In Remove, the result of mImpl.Remove(pItem) is stored in lInvokeMethod. It gates the Remove notification and is also the return value, yet the name suggests a method is about to be invoked. In RemoveAt, the element read from mImpl[pIndex] before removal is called lPointer, although it is a Workflow object, not a pointer. Both names make the comments about reading the index or the item before removal harder to match with the code. I'm renaming them to lRemoved and lItem. Control flow, the order of the IndexOf and indexer reads, and the event arguments all stay as they are.

This is purely a naming change with no behavioural difference. Any existing tests should still pass. If coverage is thin, a useful test would check that Remove raises the Remove notification with the item's former index only when it returns true, and that RemoveAt reports the removed item at pIndex.